After a role is created and the server answers with the enter message, the client has no main player. The role's attributes (id, name, sex, skin colour) arrive in that message but nothing builds a player from them, so anything that needs the local player has nothing to work with. The main player should be made from that message and should persist across scenes.

PlayerManager already turns brief attributes into players through CreateLogic, which can also mark a player as shown. Nothing reads the role block of GameMsg_S2C_CreateRoleSuc, though, so CommonLogicData.MainPlayer is never set from the enter message. I'll add a static entry point that takes that message and fetches the "RoleAttr" packet buffer. It reads the fields in the order the server writes them: a uint role id, a prefixed string for the name, a bool for sex, and a byte for skin colour. From those it fills a BriefAttr, builds the player through CreateLogic, and stores the result on CommonLogicData.MainPlayer. Going through CreateLogic instead of building a PlayerBase directly keeps the main player tracked like every other player. Reaching the message type and CommonLogicData needs two more namespace imports.

If the block is missing, the method should log an error and return null rather than read from a null buffer. Callers probably need to handle that null, and where the method gets called still needs a look. A test should check that a message carrying the four fields yields a main player with the same id, name, sex and skin colour, that it is stored on CommonLogicData, and that a message without the block returns null.